The designer code for the about dialog (the form with versionLabel, thumbLink and the icons credit) writes float literals in an odd cast form, such as (float)(9) for font sizes and (float)(8), (float)(20) for AutoScaleDimensions. It compiles, but it reads unlike normal Windows Forms designer output and is noisy to review. As part of a wider readability cleanup, the literals should use the usual float suffix style, with no change in behaviour or layout.

Today the about form's InitializeComponent builds its fonts as new Font("Segoe UI", (float)(9), ...) for both versionLabel and the form itself, and sets AutoScaleDimensions with new SizeF((float)(8), (float)(20)). Each cast turns an int literal into the same float the designer would normally write as 9F, 8F or 20F, so nothing is wrong at runtime. The cost is readability, and it is also a risk that the Visual Studio designer, on its next save, rewrites these lines anyway and produces churn in an unrelated change. The sibling cleanup in the main form, which renames flag2, xres and notForamtedZoom and folds one-use temporaries such as size and rect, follows the same readability goal, so I am keeping this file to the literal form only.

I am replacing the casts with suffixed literals and leaving everything else alone: the font family, FontStyle.Bold versus Regular, GraphicsUnit.Point, the gdiCharSet byte cast ((byte)(0)), locations, sizes and AutoScaleMode.Font. I am keeping the byte cast because that is the designer's own form. Nothing else should need updating, since the values are identical. There is no real behaviour to test. A quick check is that the dialog still opens with the same bold 9-point version label and the same autoscaled client size of 393 by 202, and that the designer loads the form without regenerating these lines.